When the player casts a skill by hand during a battle, the battle report sent to the server afterwards carries only the result values. The cast is not in it. So a record watched again cannot reproduce what the player did, and its ending can differ from the real fight. The report should say when the cast happened and who cast it. Replaying that record should apply the same cast at the same moment, reach the same end, and send no report of its own. Separately, a won level that grants a card draw should show the draw and stay on the battlefield until the player closes it, and only then return to town.

Today `FightLevel` does everything in one pass. It logs in, prepares the battle scene, sends a `CSBattle` with `battleValue` set to the level, waits for the battlefield to exist, and then waits for the `UIBattleResult`. That leaves no point at which a test can act in the middle of a fight. For a manual skill cast I need to get in between, so I'll split it into a start half and a wait-for-result half, and keep `FightLevel` as the two called in order. The existing tests then behave as before.

The underlying gap is the real-battle report. As far as I can tell it holds the six result values and nothing more. A watched record is rebuilt from the battle's id, type, value, seed and the attack and defence sides. A player's skill press is input that the seed cannot reproduce. Without the cast, the replay runs a different fight.

I'd rather append the casts to the same `GameEvent` as (frame, caster) pairs after the six result values than add a new message. That keeps the existing positions stable, so the older test that checks `intparam[1]` is still valid, and the server side probably only has to read further. On the client, the battle data needs somewhere to hold those pairs for a replay. The replay run has to feed them back into the logic at the recorded frame. It must also stay silent: a watched record must never send a report.

The test should pin down several things. It waits until the resolved round is at least 2, then broadcasts `MN_RequestSkillCast` for warrior 1, the same path the selected warrior's skill button probably uses. The fight then runs to its result, and a new report should arrive. That report should have exactly 8 values. The frame value should fall between 3 and the final resolved round, because the cast can only resolve after the round I waited for. The caster value should be 1.

For the replay, I copy the recorded battle's fields into a fresh `BattleData` and add the reported pair. I call `WatchRecord` on it. The replay should then run in replay mode, end in a win, finish at the same resolved round, and have exactly one skill cast on the red side. The report count must end at one more than before the test, with nothing extra from the replay. The logic DLL probably needs to expose a per-side cast count for that check, and that still needs a look.

The card draw is a separate flow that should stay on the battlefield. Level 3002 is the case the test uses for a won level with a draw. After `MN_BattleResultUIClose`, the lottery prefab should be up while the battlefield's result UI is still around. For 30 further frames the current scene must still be `LVL_BattleField_0`. Only `MN_BattleLotteryUIClose` should lead back to `LVL_Town`, and the test waits until loading has finished. I still need to check how the result-close path decides between leaving and showing the draw. The draw must hold the scene rather than racing the town load.